Picking a text colour for a subtitle on the property panel does not reliably reach the area. The same goes for switching the screen to a single colour, which should turn the text red. The panel should apply both changes and redraw the area's frames, so the preview matches what is chosen.

Right now the TextColor getter loads the RTF into a RichTextBox, selects the first character and returns rtb.SelectionColor as it is. The grid only reports a change when it reads back the colour it set. Under Mono the value it reads is a plain ARGB colour, while the panel hands in a named palette entry such as Color.Lime. The two don't compare equal, so the change is probably dropped. I'll keep the read-back as is, then look up an entry in ColorHelper.ColorList with the same ToArgb. If one exists I return it; if none matches, the raw colour comes back unchanged. I'm not normalising the setter, because the stored RTF colour is fine and only the comparison fails.

Form1 also has to change. The grid stores the new ScreenColor before it reports the change, so the areas must be told while the screen still holds the old colour. After that, each area is regenerated when the colour really changed. A test should set ScreenColor to RGB and TextColor to Lime through the grid's SetValue, and check for green cells only. Switching to R should then give a TextColor of Red and red cells only.